The INI helper can only write its file back in the system default ANSI encoding. Some callers, such as the scale transfer code, need a config written in a particular encoding, for example UTF-8, and sometimes without a byte order mark, because the program reading it expects that. Callers should be able to choose the encoding and whether a BOM is written, while today's plain save keeps working unchanged. Reading an integer with no explicit default should also be easier.

Right now Save() builds the whole INI text in a StringBuilder, one bracketed section per entry with key=value lines and a blank line after each section. It then calls File.WriteAllText with Encoding.Default. So every file is written in the machine's ANSI code page, and a caller has no way to ask for UTF-8, or for UTF-8 without a BOM. I want to move the text building into a private Text() method. The existing Save() then writes Text() exactly as before, and a new Save(Encoding, bool) overload writes the same text in the encoding the caller picks. I choose bytes by hand, GetBytes plus an optional GetPreamble, and use File.WriteAllBytes. I do that instead of passing the encoding to WriteAllText because WriteAllText's BOM behaviour depends on the Encoding instance that is passed in. Doing it by hand makes the flag decide it. An encoding with an empty preamble just writes no BOM even when asked.

I also add a GetInt32(section, key) overload that defaults to 0, for convenience. This needs System.Linq for Concat. Tests should check that the new save writes the same text that Save() produces, encoded as asked. The first bytes should be EF BB BF for UTF-8 with the flag set and absent with it cleared. Save() output should stay byte-identical to what it produces now.